The battle QA checks for the enemy front and for weapon grip still pick units and structures by faction strings such as "usa" and "russia", by a structure's localPlayer flag, and by a unit's AttackMove boolean. These no longer match how sides and orders are modelled, so the checks can pick the wrong units or report nonsense. One example: "retained defenders" counts friendly units the player does not control. Make these checks tell sides apart by player control and read each unit's current order. Their coroutine names should follow the same "…Checks" naming the other QA captures use.

The enemy coroutine stages the battlefield and then grades the director. Today it does that by faction identity. It places units where faction is "usa". It picks the left and right bases by MissionStructure.localPlayer. It requires exactly two structures with faction "russia". It takes the rig unit as the first "russia" unit. Raid checks read a boolean AttackMove on each unit. The grip coroutine picks a target whose faction differs from the firing unit's. The sibling captures for recoil, effects and ground marks are moving to player control and the vehicle flag too. So this file is the odd one out. It is tied to faction labels that only happen to line up with sides in one scenario.

What the checks care about is always "player side" versus "enemy side", never which nation. So I use RtsUnit.playerControlled for units, MissionStructure.PlayerOwned for structures, and CurrentOrder compared against RtsUnit.OrderMode.AttackMove for orders. I could keep faction checks and map them to sides with a lookup. That would leave the checks depending on which nations a mission uses, which is the exact fragility I want gone. The code already reads playerControlled in several places, in the grip loop and in the deployedEnemyRig condition. So moving everything onto it is consistent rather than new. PlayerOwned and the OrderMode enum still need a quick look on their classes to confirm they mean what I assume.

The defender count is the place where this is more than a rename. Right now retainedDefenders counts "usa" units that are not player controlled. In a normal setup that is probably zero or meaningless, so defendersRemain (at least two) does not test what its comment claims. The intent is that a raid leaves some enemy units home. So I count units that are not player controlled and are not in director.LastRaid, and I reword the comment to match. playerOrdersUntouched becomes "no player-controlled unit has CurrentOrder == AttackMove". The final wipe that kills the player's army now selects by playerControlled, still over a ToArray snapshot because killing units mutates RtsUnit.Active.

There are a few edge cases. separateEnemyBases now counts structures where PlayerOwned is false. A neutral structure would therefore count as enemy, so the "exactly two" rule assumes a two-side map. The rig lookup picks the first non-player unit, so the later !rigUnit.playerControlled term becomes redundant. It is still harmless, and the animator and skinned-mesh checks still do the real work. In grip, the target is now the first unit on the opposite control side. For the friendly pass that is an enemy, and for the enemy pass it is a player unit, which keeps the old intent without faction equality.

I rename Enemy to EnemyChecks and Grip to GripChecks. Those bare names are ambiguous inside a large partial class, and the other captures are named RecoilChecks, CommandInputChecks and CombatAudioChecks. Whatever starts these coroutines has to follow. The launcher or command-line dispatch in BattleSession still needs a look, so no mode silently starts nothing. Any other reader of faction or AttackMove in QA code should get the same treatment.

To verify, I run the enemy and grip captures and read the report. separateEnemyBases and logisticsConfigured should be true on the standard map. deployedEnemyRig should find a non-player unit with an animator. raidsUseAttackMove should hold only when every raider's CurrentOrder is AttackMove. retainedDefenders should equal the non-player units outside LastRaid. playerOrdersUntouched should turn false if a player unit is put into attack-move by hand. For grip, both passes should find a target on the opposite side.